Several staff dialogue calls to AddKaiwa pass their fifth argument as an explicit (byte)4 cast. These calls sit in the desk purchase, chair purchase, job change and work-result feedback paths. Other arguments in the same calls are plain literals, so the casts are inconsistent noise that makes these lines harder to read and to compare with similar calls. I want these call sites tidied so the argument is written as a plain 4. On-screen dialogue and game behaviour must stay exactly the same.

Every one of these call sites passes its fifth argument to AddKaiwa as (byte)4. That covers the desk purchase, the chair purchase, the job-change success message, and both the good and bad outcomes of a staff member's work on a production. The other arguments are already written plainly: 0 or ModeForm, 1, and the ternary (!Jp()) ? 15 : 14. The explicit cast stands out as the one odd argument. It adds nothing a reader needs.

Removing the cast should not change anything, because C# converts an integer constant to byte implicitly when the value fits. 4 fits, so (byte)4 and 4 both satisfy a byte parameter. I still need to look at AddKaiwa's signature and any overloads to be sure. If that parameter is declared as byte, the plain literal binds the same way. If it is int or some wider type, the cast was already being widened and nothing changes either.

The real risk is overload resolution. Suppose AddKaiwa has a second overload that takes an int in that position, or something that int converts to better than byte. Then dropping the cast could silently pick a different method. Before touching anything I will check every overload of AddKaiwa in the project. The same check decides whether the neighbouring int literals already resolve to the overload I expect.

I am keeping the change narrow. I only remove the cast at these five calls. I leave alone the other casts nearby, such as (sbyte)List[StatusX] and (int)ZyuminHuman[ZyuminIndex]. Those convert runtime values rather than constants, so they are needed.

I could instead introduce a named constant for the 4. That would say what the value means, but I do not know its meaning well enough to name it honestly. It would also widen the change beyond a readability cleanup. Other AddKaiwa calls elsewhere in the project may still carry the same cast, and for consistency they probably deserve the same treatment. I will search for them, but the call sites named in the task are the scope here.

There is no new behaviour to test. The most a test can pin down is that the code compiles and that the staff dialogue boxes still appear with the same speaker name, face, body and text after these actions: buying a desk, buying a chair, changing jobs, and finishing work well or badly. If AddKaiwa can be observed or stubbed, a check that it receives 4 as the fifth argument in these paths would confirm the right overload is still chosen.